When a player enters a phone number for a phone-credit exchange, a stray leading or trailing space makes the number fail the 11-character check, or makes the two matching fields look different. A number that is right apart from whitespace should be accepted, compared and stored without the surrounding spaces.

Right now the submit handler checks `input0.value.Length` and `input1.value.Length` against 11 and compares the two values directly. Both checks use the raw text. The value that goes into `info.tel` also comes from `input0.value`. So a pasted or mistyped space before or after a valid 11-digit number triggers the "UI_PhoneNumError" dialog. A space in only one field triggers "UI_PhoneNumError" too, because the length check runs first. The comment above the checks says trimming is meant to matter, but the code never trims anywhere.

I'll apply Trim() the same way in all three places: the length check, the equality check and the stored `tel`. That way what gets validated is exactly what gets recorded. Trimming only at storage would still reject valid input. Changing the input widget to strip spaces itself might be cleaner, but this handler owns the rule, so I'll keep the change local. Spaces inside the number are still counted and compared.

Tests should cover these cases:
- An 11-digit number padded with spaces passes.
- A number that is 11 characters only because of spaces fails.
- Two fields that differ only by padding count as equal.
- The stored history entry has no padding.